Command-line settings of the form "+Store.Section.Field value" only work for Core today. The store name is ignored, so a setting meant for a module or plugin is looked up in Core's config instead and never reaches that module's or plugin's settings. The instance manager relies on passing such settings, module ports among them, when it starts an instance. Any store's values given this way should be set and saved to that store's own file. A bad key should stop startup with a clear message. Separately, console and chat lines should reach websocket sessions that may read the console.

Right now ApplyCommandLine handles "-setpass" plus any argument that starts with '+' and splits on '.' into exactly three parts. The pattern discards the first part, so "+Core.AMP.X" and "+SomeModule.Foo.Bar" are both resolved by reflection against config.Global. That runs before the module and plugins are loaded, and their stores don't live in Config.Global anyway. So non-Core settings either land in the wrong place or go nowhere. The instance manager probably passes module settings such as ports this way, so they never reach the module.

I'll make the existing pattern match only "+Core" as the first part, so Core keeps its early, reflection-based path. For the rest, I'll use the same route SetConfig takes. That route already knows every loaded module's and plugin's settings, validates values and saves each store to its own file. Reflecting over plugin types myself would duplicate all of that. I'll reach it through the Core WebMethods object, taken from api.WebMethodObjects. It needs a method that takes a key and a value and returns a result with Status and Reason. The new pass has to run after webServer.Start, once everything is registered. A failed result throws an ArgumentException carrying the reason and the offending key, so a mistyped setting stops startup instead of passing silently.

The loop needs care. "-setpass" consumes the next argument, so I skip past it rather than read a base64 password as a key. Keys starting with "+Core." are skipped because they were applied earlier. The loop bound "i + 1 < args.Length" keeps a trailing key without a value from indexing past the end. I strip the leading '+' before handing the key over.

While I'm here, I'll set logger.Pusher to the resolved ApiService right after it's registered. That lets ConsoleOutput and Chat broadcast entries to sessions holding ReadConsole.

A test should start a server that loads the instance manager plugin with "+Core.AMP.VersionManifestURL". It should then check that a created instance's AMPConfig.conf contains that value, and that module ports end up in the module's settings. An unknown key should be rejected without leaving the instance broken.